Clean up two spelling mistakes in the cancel-print form code. The local variable that stores the label's original height is spelled "fontHight", and a region heading reads "Wondows control events". They make the code harder to read and search, so they should be corrected. Behaviour must not change.

When paddedWidth is smaller than label_CancelPrint.Width, the current code saves the label's height in a local named fontHight. It then turns off AutoSize, sets the width to paddedWidth, and sets the height to three times the saved value so the text can wrap over up to three lines. The local is misspelled. Separately, the region around CancelPrint_Load and the other control event handlers is titled "Wondows control events". Neither typo affects how the form runs, but both get in the way when grepping or reading the code.

I'm renaming the local to fontHeight at its declaration and at its single use in the multiplication. The region title becomes "Windows control events". Because the variable is local to this block, nothing outside the method can depend on its name. The region text is only an editor marker. Nothing else needs to change. There is no behaviour to test beyond confirming that the form still compiles and that the label still wraps the same way when it is narrowed.